The business object for the link between SAD acceptance responses and amendment responses does not build against the FensaFen.Persistence library we ship with. Its relation attributes and entity column metadata use enum members, and a namespace import, that the library does not appear to provide. The class should compile and describe itself the way the neighbouring business objects now do: its two single-entity navigation properties are marked as parent lookups, and its three ID columns carry the library's "no special access" setting. Nothing else about the class's behaviour or metadata should change.

This class exposes two navigation properties, AmendmentResponse and SadAcceptanceResponse. Each returns a single related entity and carries a RelationProperty attribute naming an EntityRelations entry. Both attributes pass QueryDirection.Source. Near the bottom of the class there are three static EntityColumn definitions: SadAcceptanceResponseAmendmentResponseID, SadAcceptanceResponseID and AmendmentResponseID. Each ends with DataSourceAccessType.Undefined. At the top the file also imports FensaFen.Persistence.Entity next to FensaFen.Persistence, FensaFen.Persistence.Rdb and FensaFen.Util.

These are probably the reason the build fails. The sibling business objects are being moved to a small set of names: QueryDirection.ParentQuery and QueryDirection.ChildQuery for relations, and DataSourceAccessType.None and DataSourceAccessType.ReadWrite for columns. They drop ToChildren, ParentDirection, Unknown and Both along the way. That pattern suggests Source and Undefined are not members the library defines. I should still confirm this against the enums themselves. The FensaFen.Persistence.Entity import is likely in the same state, either a namespace that does not exist or one nothing in this file needs. An unresolved using directive is a hard compile error in C#, so it has to go along with the enum fixes.

For the relations I am choosing ParentQuery, not ChildQuery. Both properties return one object, not a list. That matches the Account property on CrmNctsDefault, a reverse one-to-many navigation that becomes ParentQuery. ChildQuery is used for the ReadOnlyEntityList collection on SpecificCircumstanceIndicator, and this class has no such collection. This record is the many side of both links, so its view of each partner is a parent lookup.

For the columns I am choosing None over ReadWrite. The other files map the undecided value Unknown to None and map Both to ReadWrite. Undefined reads like Unknown, not like Both, so None keeps the intent. Choosing ReadWrite would quietly give these columns an access mode they never asked for. The other constructor arguments stay exactly as they are: the owning type, the column name, System.Guid, and the boolean flags. For example, the primary key still passes false, true, false and the two foreign keys still pass true, false, false. Only the last argument changes.

The rest of the file stays as it is, including the getters, the relation names, the doc comments and the seealso references. The remaining imports probably still cover everything in use, but after dropping the Entity import I need to check that no type in the file resolved only through it. If something did, it needs a qualified name or the right import. The same enum cleanup has to happen in every other business object that still uses the old member names. Otherwise the project fails on the next file.

A test should first show that the assembly compiles. Beyond that, a reflection-based check could read the RelationProperty attribute on AmendmentResponse and SadAcceptanceResponse. It should assert the relation names are unchanged and the direction is ParentQuery. The same test could check the three static EntityColumn fields. They should report DataSourceAccessType.None, and their column names, data types and key and nullability flags should match what they were before.